Callers of SampleDetailShowHider's move methods pass a duration `t`, but the bottle always takes exactly one second, both when it moves to the camera and when it goes back to its slot. The duration a caller passes should actually control how long each move lasts, so the animation speed can be tuned per call.

StartMoveToCam takes a float t and a doneAction. It computes fromPoint and toPoint, logs the target, and starts the MoveToCam coroutine with a literal 1 as the duration, so t is never used. The doc comment even says so: t is ignored and the move always lasts 1 second. The return move is the same. It looks up reagentIndex through ObjectLocationControl.GetPositionIndex, reads the slot from posList, and also hardcodes 1 when it starts MoveTo. The fix is to pass t to both coroutines in place of the constant, and to drop the sentence in the summary that says t is unused.

I am not adding a default or clamping t. The signatures already require it, so callers have always supplied a value. The risk is a caller that has been passing 0 or some placeholder, expecting it to be ignored. Those callers will now get an instant or odd-length move, and MoveTo and MoveToCam may divide by the duration, so I still need to check the callers and the coroutine bodies. A test should check that a move started with t = 2 finishes near 2 seconds, not 1, in both directions, and that doneAction still fires at the end.